The NotifyKeyEvent sink method currently declares its third parameter as ref. IPSEvent declares it as out, so the signatures do not line up. It should match the event interface. When no handler is attached, the key should still go through to the component.

Right now NotifyKeyEvent takes A_3 by ref. It passes A_3 to m_NotifyKeyEventDelegate as out, so the handler can never read what the component sent in. The ref therefore only misleads, and it does not match IPSEvent, where A_3 is out. The fix is to declare A_3 as out. An out parameter has to be assigned on every path, so I set A_3 = true before the null check on the delegate. With that, "no handler" means the key is passed on, and when a handler exists the out call overwrites the value. I could instead assign it only in an else branch, but setting it first is shorter and gives the same result.

The doc comment needs to say both things: A_3 is out, as in IPSEvent, and with no handler the key passes through. Whatever builds the delegate for this sink probably needs a look so its signature still matches. A test should fire NotifyKeyEvent with no handler and expect true back. It should also check that a handler's assigned value reaches the component.